The loading-screen spinner test checks the spinner's turn by reading its Euler z angle and taking the difference. That reading can fail when the rotation is stored or decomposed another way, even if the spinner turns correctly. The test should instead check that the spinner turns 5 degrees per frame, clockwise, whatever the angle representation.

Right now the test records spinner.localEulerAngles.z, steps the engine once, and asserts that Mathf.DeltaAngle between the two readings is -5. That depends on Unity breaking the rotation down into a clean z angle. If the rotation is held as a quaternion that comes back with a different Euler split, for example with x and y flipped to 180, the z value can jump and the test fails on a correct spin. The race tests drop Euler readings for the same reason: they use transform.forward for the turn and an atan2 of the rotated up vector for the lean.

I'll compare spinner.up before and after one Engine.Step. Vector3.Angle should be 5 within two decimals. The angle alone has no sign, so I also need the direction. The cross product of before and after has a negative z for a clockwise turn about z, so I assert that. Both checks hold no matter how the rotation is decomposed.